Clearing level 10, the last level, while it is the highest unlocked level still raises the saved UnlockedLevel to 11. No such level exists, so the saved progress ends up past the end of the game. Finishing the final level should leave UnlockedLevel at 10.

In the level-complete branch of GameOver, the unlock rule compares LevelID with UnlockedLevel. When they are equal, it writes UnlockedLevel + 1. The comment explains the intent: replaying an earlier level unlocks nothing. Nothing caps the value, though, so clearing level 10 with 10 unlocked writes 11. The comment further down already treats 10 as the ceiling, since level 10 hides Next and the unlock-all purchase sets UnlockedLevel to 10. Probably anything that reads UnlockedLevel assumes it never goes above 10.

I could clamp the written value to 10. It is simpler to add a second condition to the guard, LevelID < 10, so the last level never unlocks anything. I will also update the comment to say so. I will extend the existing last-level test: after loading level 10 with 10 unlocked, it should still assert that Next is hidden and also assert that UnlockedLevel stays at 10.